The test fixtures build clients by writing street, number and neighbourhood straight onto the Cliente record. That is not how the web cadastro stores a client's address, so the tests seed data in a shape the real application never produces. Client addresses in test setup should be kept the way the web cadastro keeps them.

In this test the store client is built with Cadastro.Salvar on a Cliente whose Logradouro, Numero and Bairro are set inline, with no city or UF at all. The same pattern appears across other suites: WebRelatorio1, WebRelatorio3, AppEnvioSportsUsuario, AppResposta1 and the routing tests. The address then lives only on the client row, not the way the web cadastro keeps it. Any code that reads the address the cadastro way probably sees nothing for these clients.

I am using the shared Cadastro.Cliente helper that takes the bare Cliente (name, company and any extras such as coordinates) plus street, number, neighbourhood, city and UF, with an optional CEP. It stores the address as the cadastro does, so every suite builds it the same way instead of each test guessing the storage shape. Here I pass "Rua A", "10", "Centro", and I now need to supply a city and UF, so I use "Santos" and "SP", matching the WebRelatorio3 and AppEnvioSportsUsuario fixtures. The helper has to return the saved client, because loja.Id still feeds the SolicitacaoMaterial. The assertions in this test should not need to change.